The trkpt data table's row-event plumbing uses opaque two-letter backing delegate fields (ce, cf, cg, ch) for its Changed, Changing, Deleted and Deleting notifications. Nobody reading OnRowChanged or OnRowDeleting can tell which handler list is being fired without tracing back to the declarations. The wpt table is being cleaned up the same way. The trkpt table should follow suit, with backing fields whose names say plainly which event they serve, so the typed dataset is readable and consistent. Event behaviour for subscribers must not change.

Right now the trkpt table's four overrides, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, each call the base method. Each then checks one short-named delegate field (ce, cf, cg or ch) for null and, if set, invokes it with a new trkptRowChangeEvent built from the cast row and e.Action. The logic is fine. The trouble is that the names carry no meaning, so matching an override to its public event means cross-referencing declarations. That is error-prone if anyone later edits the pairing.

I'm renaming the backing fields to trkptRowChangedEvent, trkptRowChangingEvent, trkptRowDeletedEvent and trkptRowDeletingEvent. That matches the wptRowChangedEvent-style names being introduced for the wpt table, so both tables read the same way. Each override must use the field matching its own action. Changed must not fire the Changing list, and Deleted must not fire the Deleting list. The null check, the base call order and the arguments stay exactly as they are. Only the identifier changes, so subscribers see the same behaviour.

The renamed fields must also be used everywhere else the old names appear. That includes the field declarations and the add/remove accessors of the public trkptRowChanged, trkptRowChanging, trkptRowDeleted and trkptRowDeleting events, which probably live elsewhere in this file and still need a look. Any leftover reference to ce through ch will fail to compile, so a build catches gaps. A test should subscribe a handler to each of the four public events and check that it runs only for the matching action. Adding, changing and deleting a row should each fire the right handler with the right row and action.